Under Mono, the client never manages to launch MLWMaintenance.exe with -INITIALIZE. It names the program bare and relies on the working directory being the install folder, but Mono does not look for the executable there. Initialization therefore silently does not happen, even though the surrounding comment says it works. The program should start from the install folder however the runtime resolves names. The UI tests should also stop treating "the home screen appeared" as one fixed state. Each test should wait until the home screen shows the state it expects.

In the client, ExecInfo is built from the bare name "MLWMaintenance.exe", and WorkingDirectory is set to BackupInfo.szInstallPath before Process.Start. The existing comment claims the shell launch finds the executable through the working directory. Mono does not do that, so the start goes wrong and initialization is skipped. I keep WorkingDirectory as it is and also replace FileName with Path.Combine of szInstallPath and the bare name. This has to happen after the settings are read, because only then is szInstallPath known. I considered changing the PATH or depending on shell execution, but both keep the runtime-dependent lookup, and an absolute path removes it. I'll rewrite the comment so it no longer states the wrong assumption. Start still returns without waiting for the program, so a true return only means the launch happened.

On the test side, Home() currently waits for the main window and then for the "ホーム" title label. That proves the screen was built, but not which state it ended up in. Once the client can reach further, the state probably settles later and can differ from one test to the next. So Home should take the text of the label that marks the expected state and wait for that. "シリアルコードの入力" marks the unregistered home. The data-center connection-failure text marks the refused home. I'll keep both as named constants so the serial test can reuse the same text for its link and dialog lookups.

Which state each test expects needs checking against its install setup. As I read it, the serial-dialog and resize tests expect the no-serial state, and the about-box and alt+r tests expect the refused one. That split is probably decided by how each test's install is prepared, and I still need to confirm it there. The tests should pin the state down before sending any keys, so that menu actions never run against a half-settled screen.